In the trapezoid refinement step, the counter of new midpoints added at each stage is called `num`, which says nothing about its meaning. Readers have to work it out from the shift loop and the comment. Rename it so the stage's sampling logic reads at a glance, with no change in behaviour.

In the refinement branch, `num` starts at 1 and is doubled once for each i from 1 while i < n - 1. That makes it 2^(n-2), which is how many new midpoints stage n adds. It then becomes `del`, which sets the spacing `dt = (b - a) / del`, and it bounds the loop that adds f at each midpoint starting from a + 0.5 * dt. The comment already explains the value, but the bare name makes every use depend on that comment. I'll rename it to `midpointCount` and fix the comment to match. I'm keeping the shift loop, the `del` conversion and the summation loop exactly as they are, because the goal is readability, not a change in the arithmetic.

The variable is local to this else branch, so nothing outside it needs updating. Existing tests of the integrator's results should pass unchanged, for example that stage 4 evaluates 4 new points and that successive stages converge to the same values as before.